The firmware-update core class is hard to read because its locals have meaningless names like flag, flag1, flag2, flag3, num and num1. Simple accessors also go through a chain of throwaway variables before returning a field. Reviewers can't tell at a glance what each boolean stands for, whether it means "marked", "can update", "new device" or just a literal true used for comparison. I want the locals to have names that say what they hold, and the trivial getters to read as plain returns. Behaviour must stay exactly the same, because this code drives headset firmware upgrades.

Right now, almost every method in this class declares locals named flag, flag1, flag2, flag3, num or num1. Some of these hold a real result, such as the value returned from canUpdateFirmware, the adapter index from getAdapterOfHeadsetAtThisPath, or whether a new device was found in showNewDeviceDetectedMessage. Others are just set to true and compared against, as in flag2 == cHeadsetInfo.m_hStrHSName.StartsWith(...) or flag == CCommonUtilities.isHeadsetOfThisAdapterPresent(...). Because the same name means different things in neighbouring methods, every reader has to trace each one back to its assignment. A few getters, including isUpgradeOfMarkedHeadsetsGoingOn, getFWUMode, isDowngradeAllowed, getSDFUUpgradeTimeout and checkIfAnyUpgradeIsOngoing, copy a field into one local, then into another, and then return it.

My plan is to rename by meaning and keep the control flow untouched. The locals that hold a literal true used only for comparison become boTrue everywhere. I considered rewriting comparisons like boTrue == x as plain x. That is equivalent for bool, but it is a bigger edit than renaming, and I want this pass to be a rename only. A separate cleanup can drop the comparisons later. Locals that carry a result get a descriptive name with the bo or n prefix: boPresent and boMarked in isDeviceAlreadyPresentInList, boCanUpdate, nAdapter and nHeadsets in canThisHeadsetBeUpdated, boConnectedOverUSB, boNewDevice and boNonDFUDevicePresent. The same prefix convention is already used on fields like m_boIsCallFromForcedUpgrade.

For the pass-through getters I'll return the field directly. They only read a field, so the temporaries add nothing. areHeadsetsMarkedForUpgrade keeps its if/else but loses the extra copy. The if/else could also collapse into a direct return of ContainsValue(true), but I'll leave that for now to keep the edit narrow. isDeviceAlreadyPresentInList is the method where the renaming matters most. It returns boMarked when the dictionary is null, and boMarked is still false at that point. Otherwise boMarked becomes true only when the lowercased path is in the dictionary and its value equals boTrue. After the rename, the method reads as exactly that.

There are a few edge cases to watch. A new name must not collide with an existing local or field in the same method. updateMarkedHeadsets has boTrue at method scope, plus boCanUpdate inside a nested block. Those don't clash, but I'll check each method's scope. I also must not change any short-circuit order. In manuallyCheckForApplicnUpdates, the null check on m_hFWUManager still comes before the comparison with boNonDFUDevicePresent, and isAnyNoNDFUDevicePresent is still called before that if. The getters are virtual, so their signatures stay as they are in case subclasses override them.

The same flag pattern shows up elsewhere. The notification form and the main app form use a flag to decide whether the finally block disposes a half-built form. There it becomes boInitSucceeded, and the literal-true comparisons in the forced-upgrade timer tick become boTrue. I'll rename those in the same pass so the naming stays consistent across the project, and I'll still grep for any remaining flag locals I haven't reached.

Since behaviour must not change, tests should cover the existing results. isDeviceAlreadyPresentInList should return false when the dictionary is null and false when the path is missing. It should return true only when the path is present and marked true, including when the path is given in different case. canThisHeadsetBeUpdated should return true for adapter 3 with exactly one headset. With more than one headset on adapter 3 it should show the single-RIO3 message and return false, and any other adapter should return true. The getters should simply reflect their fields.